Several helpers in Module1 write raw decimal literals where they mean the largest 64-bit values. Examples are the 18446744073709551615 returned by CharAllocMaxSize, the fallback in the byte-count overflow guards, and the 9223372036854775807 bound in AllocateChars and StringMaxSize. A reader has to count digits to tell which limit is meant, and a mistyped digit would be hard to spot. These should read as the named .NET maximums instead. Behaviour must stay identical. The same cleanup is wanted wherever the other translated helpers use these literals, so the code base spells them one way.

Today the allocation helpers in Module1 all follow one pattern. They compute a byte count as _Count times the element size. They compare _Count against a precomputed threshold, and if it is exceeded they set the byte count to 18446744073709551615, so the later allocation fails instead of wrapping. CharAllocMaxSize returns that same literal. StringMaxSize returns 9223372036854775807, and AllocateChars plus the count helper around _Tmp_10 use 9223372036854775807 as the bound when the element size is 2. Those two numbers are exactly ulong.MaxValue and long.MaxValue. Nothing is broken, but a bare 20-digit literal hides its meaning, and one wrong digit would silently move a limit.

The fix is to replace each of these literals with ulong.MaxValue or long.MaxValue. I considered defining a local constant for the sentinel, but the framework names already carry the meaning and other files are being moved to the same spelling. In those files LongLongMax and KeyRefMaxSize return long.MaxValue, and one helper drops redundant parentheses around ulong.MaxValue. A new constant would only add a third spelling.

The edge case that needs thought is typing. In comparisons like long.MaxValue < _Count, a long constant meets a ulong operand. C# accepts this because the constant is non-negative and converts implicitly to ulong, so the comparison stays unsigned and the value is identical. The same holds for the >= comparison in the helper that yields _Count_3. StringMaxSize returns ulong, and returning the constant long.MaxValue from it is likewise fine. Both the < and >= conditions keep their exact sense, and only the spelling of the operand changes.

I am deliberately leaving alone the per-type thresholds such as 256204778801521550, 461168601842738790, 768614336404564650, 79511827903920481 and 384307168202282325. Each one is probably ulong.MaxValue divided by the element size. They have no framework name, and rewriting them as divisions is a separate decision beyond this cleanup. Hex element sizes like 0x48 also stay as they are. I should still check whether anything else in the project repeats 18446744073709551615 or 9223372036854775807 in this role, and convert those too for consistency.

Since the generated IL should be unchanged, tests mainly need to pin the values. CharAllocMaxSize should return 18446744073709551615 and StringMaxSize should return 9223372036854775807. The overflow guard in AllocateChars has two sides to cover. A _Count just above long.MaxValue must make the byte count saturate to ulong.MaxValue. A _Count equal to long.MaxValue must not trip the guard, so the byte count stays _Count * 0x2 as before. The doubling helper needs the same boundary check on its >= condition: at long.MaxValue it returns the product, and one past it returns ulong.MaxValue. A clean build without new conversion warnings is also part of confirming the change.